When a tender's denomination set is replaced, a denomination that was removed from the list gets deleted from the central database, but the delete is never queued for sync to the stores. The stores therefore keep denominations that no longer exist centrally. Any old denomination missing from the new list should reach the tender's stores as a delete, so the stores stay consistent with central.

Today UpdateTenderDenominationAsync deletes every row for the tender ID and then queues a DeleteSynchronizableEntityAsyncV2 for each incoming denomination, ahead of its insert. Old rows are never looked at when queuing. A denomination that existed before but is absent from the incoming list is removed centrally with no sync job behind it, so it stays at the stores. The method already collects oldDenominations as GUIDs, so I can queue the missing ones from there. I am leaving the existing per-incoming delete as it is, since it comes ahead of the matching insert.

After the existing loop I add a second loop over oldDenominations, picking out those whose GUID matches no incoming SyncGuid. For each one I queue a delete using a minimal TenderDenominationsModel: TenderID set to ID, the old SyncGuid, and Stores returning the stores parameter. I should check whether the delete job needs any other field from the model. The existing loop runs before the null check on denominations, so a null list would probably fail there already. An empty list, though, now queues a delete for every old row. A test should cover that case, and also replacing [A,B] with [B,C]. In that second case A should get a delete aimed at the given stores, while B and C keep their delete followed by an insert.